Capturing a meter photo can fail in two ways that the app does not handle. If the framed area runs past the edge of the picture, or the photo folder cannot be written, the error is not caught, and the preview does not stay open for a retry. Repeated captures also leave full-size bitmaps in memory. A failed capture should leave the preview on so the reader can try again, with nothing reported as saved. A reading should only be sent when it has both a positive value and a photo.

Today the crop-and-save block catches only Java.IO.FileNotFoundException and Java.IO.IOException. A frame that extends beyond the image makes Bitmap.CreateBitmap throw Java.Lang.IllegalArgumentException. When a file sits where the photo folder should be, the .NET side throws System.IO.IOException or UnauthorizedAccessException. Neither kind is caught. I will add one filtered catch for exactly those three types and not a blanket catch, so unrelated failures still surface. Because ret stays false on those paths, the caller should keep the preview on. That needs a look in the calling code.

For memory, the crop replaces b with a new bitmap and never frees the full picture. The same happens in the rotation helper and with the final bitmap after Compress. I will recycle each one once it is no longer needed. The catch is that Android returns the same instance when the crop covers the whole source, so I only recycle the original when the result is a different object. The rotation helper recycles img unconditionally, so I still need to check whether it is ever called with zero degrees.

Alongside this, enviaLectura changes from && to ||, so a missing photo path alone now blocks sending. Its test should cover a depto that has a reading but no photo. The camera test should pin down two cases: a frame that falls off the picture, and a save blocked by a file where the folder goes. Neither should print "Lectura Guardada", and a later retry should succeed.